When polling groups are numbered with gaps (for example QUERY1 and QUERY3 with no QUERY2), choosing a row in the polling code grid and asking to edit it sometimes does nothing at all. The edit dialog should always open for the group shown in the selected row, and saving should update that same group. Users need to be able to edit every group, whatever its number.

Right now the handler takes the selected row index and builds a key as "QUERY" plus the index plus one. That only works if the groups are numbered 1, 2, 3 with no gaps and sort in that order. With QUERY1 and QUERY3, the second row looks for QUERY2, ContainsKey fails, and the method returns quietly. The grid is probably filled from PollingGroupsList in key order by FillPollingCodeList, though I should check that. PollingGroupsList is a SortedList, so Keys[rowIndex] gives the key the row actually shows. Guessing the name from the index is the wrong approach.

I will take the key from Keys[mSelectedCodeListID]. I still need the group number for the FrmPollingCodes constructor, so I parse it from the text after the five-character "QUERY" prefix. If TryParse fails, I return, as the old guard did. I then use that key both to read the group and to write back the result. One thing to watch: sorting is by string, so QUERY10 comes before QUERY2. That is fine as long as the grid uses the same ordering. A test should cover a gapped set like QUERY1 and QUERY3, select the second row, and check that QUERY3 is the group edited and updated.